The NewPOSTLD import reads decimal values from the POS log with the machine's culture. On a server whose regional settings use a comma as the decimal separator, such as German, the dot-decimal amounts in the log are misread or fail to parse. The import should read these amounts the same way on every machine, whatever its regional settings.

GetDecimalValue and GetDecimalAttr both call Convert.ToDecimal with no culture, so the current thread's culture decides how the text is parsed. The log always writes amounts with a dot. Under de-DE the dot is the group separator, so "1.5" does not come back as 1.5, and the comment in GetDecimalValue even warns that the outcome depends on the machine. The log format fixes the decimal separator, so I pass CultureInfo.InvariantCulture to both calls and reword the comment. Setting the thread culture around the import would also work, but it is fragile and affects callers. Parsing once in the helpers fixes every reader that goes through them. Missing nodes still throw as before.

The test needs to show that culture no longer matters. I import a.xml under the current culture, switch the thread to de-DE, import b.xml, and expect the same rows. I restore the original culture in a finally block so other tests are not affected. The row-dumping helper formats reader[4] with {4:0.00}, and under de-DE that would print a comma. The strings taken before and after the switch would then differ even if parsing were correct. So that string.Format also needs CultureInfo.InvariantCulture, so the test compares the stored values and not the formatting.